The example's line commands (explode, place, and the player1 grab/hit actions) all work relative to the baby avatar. If one of them is typed before any baby exists, for example before the local player has died and spawned it, the command runs into a null reference instead of failing cleanly. It also prints nothing that tells the user what went wrong. These commands should instead come back with the usual "Cannot do '<line>': …" reply, and that message should say how to get a baby first (die, then press b). Also, a bad argument should be reported the same way rather than escaping the handler.

Right now the explode case, Player1Does for "grab"/"hit", and Place all read Avatar.transform.position. Avatar is BabySpecNetworkManager.Instance?.GetAvatar(0), so it is null when the manager is missing and probably also when no avatar has been spawned. Dereferencing it throws a NullReferenceException. The catch filter around Execute only accepts IndexOutOfRangeException, FormatException and KeyNotFoundException, so that exception gets past the friendly reply path and the user sees an unexplained failure.

I could add a null check to each command, but that repeats itself across three places. I could also add NullReferenceException to the filter, but then real bugs would be hidden behind a message that says nothing useful. I'd rather have one small accessor, Baby, that returns the avatar's transform or throws InvalidOperationException with a message telling the user to die and then key b. Then InvalidOperationException goes into the catch filter. I'm adding ArgumentException there as well, so a malformed argument from a command reports the same way instead of escaping. The three call sites then read Baby.position.

Place needs some care. At the moment it creates the GameObject first and only then reads the avatar's position. With the accessor throwing, that order would leave an orphaned "Placed …" object in the scene every time the command fails. So I compute the spawn point from Baby first and only then create the object. Explode already computes its position before spawning anything, and Player1Does reads the baby before moving Player1, so those two leave no partial state behind. For tests: with no avatar, each of "explode", "place x", "player1 grab" and "player1 hit" should return a single "Cannot do" line that contains the hint, and Place should create no object. With an avatar present, positions should come out as before. A malformed number should still get the friendly reply.